IniProcessor has two ways to choose its settings folder: a constructor that takes a path, and the SettingPath property that the default constructor fills in. Callers should configure it one way only, through SettingPath, and the tests should keep reading and writing under their own folder.

Today the parameterless IniProcessor constructor sets SettingPath from _Root plus "PELRAVEL\\GamingAPP\\". A second constructor takes settingPath and only assigns it. The tests use that second constructor to point the processor at a scratch folder. Having both means two entry points that do the same job, so I'm dropping the string constructor and leaving the default one. The tests can then build the processor with an object initializer that sets SettingPath. That only compiles if the setter is reachable from the test project, so I still need to check its accessibility. I also need to update any other callers of the removed overload.

With an initializer, the default constructor runs first and computes the _Root path before the test overrides it. I should look at whether that constructor does anything beyond assigning the path, because any such work would now also run in the tests. getKeyValue joins SettingPath and the file with Path.Combine, so the trailing separator the tests append is harmless. The two tests should still show that values written to Hotkeys.cfg read back from the chosen folder. They should also show that a missing file, section or key returns the given default.